The generic base for collections of persistent business objects (the one behind Roles, EmployeeUsers, table settings and main window settings) still builds on the old LanmeRel.Framework.Data layer: its rows, tables, filters, row states and the data factory's transaction calls. That layer is being replaced by the core data layer, and the derived collections now return the core table-info singletons. The base has to work against the new layer while keeping its loading, transactional save and delete, Id index and pending-change check. Otherwise none of the derived collections can build or load data.

Today the base collection takes every data type from LanmeRel.Framework.Data. GetNewPersistentObject and GetTable are typed on DbRow and DbTable, FindFirst and Fill take a DataFilter, and the pending-change check compares item.State against RowState.ModifiedRow and RowState.InsertRow. Save and Delete wrap the base call in BeginTransaction, Commit and Rollback on the application's DataFactory, and GetById falls back to GetRowByPrimaryKey. There is also a using for LanmeRel.Core.Data.SqlServer, which the class does not appear to need.

The need comes from the derived collections. Roles, EmployeeUsers, the table settings collection and MainWindowSettingsCollection now return core table-info instances, such as TableAdministrationRoleTableInfoBase and TableiUserTableInfoBase, from GetTable. Those are typed on the new data layer's table and row types, so the abstract signatures in the base must use the same types. If they do not, the overrides will not match. This also moves the class into the same namespace Roles, EmployeeUsers and the table settings collection now live in.

I am going to retype the members onto the new layer instead of adding adapters between old and new rows. An adapter would keep both layers alive and add a translation step on every Fill, and the subclasses already construct their objects straight from the new row type. The new types' names are unclear, so I will use local aliases for PersistentObject and BusinessApplication. That keeps the generic constraint and the constructor readable. The data types stay fully qualified at the few points where they are used. The transaction calls map onto the new factory's begin, commit and rollback methods. The primary-key lookup maps onto the new table's equivalent. The try/catch/rethrow shape in Save and Delete stays as it is, so a failure still rolls back and propagates.

The main thing that can go wrong is row state. The new enum calls a fresh row AddedRow rather than InsertRow. The change check must use AddedRow, or brand-new items would stop counting as pending work. The Permission class relies on the same member when it decides whether to insert. I am also renaming the check to HasModifiedRows. It still returns true for an added item, a modified item, or one marked IsForDelete. Every caller of HasChanges and GetById has to be updated, and I still need to search the project for those callers. The rest of the behaviour should not move. GetNewBusinessObjects must still give the clone a fresh list and dictionary. Fill must clear before loading, and a null filter must still mean all rows. GetById must still look in memory first, cache what it reads from the database, and throw ArgumentException("id") when nothing is found. When IsDictionary is false, GetById should still do a linear search.

Other files have to change in step. Permission and every PersistentObjects subclass need the new base name and the new row and table types in their overrides. MainWindowSettingsCollection switches its employee filter to the core table's FilterIdUser. The table settings lookup is renamed to GetByItemType, and its callers need checking too.

Tests should cover the following. HasModifiedRows is true for an added row, a modified row and one marked for delete, and false when every row is unchanged. Save rolls back and rethrows when an item's save throws. GetById returns the cached instance on a second call and throws ArgumentException for an unknown id. Fill with a null filter replaces the previous contents. A collection from GetNewBusinessObjects does not share its dictionary with the original.